The object panel shows an object's fields but not when it was created, when it was last modified, or who made the last change. Users need this provenance at a glance. After an edit is saved, the panel should show the creation date and the modification date with the editor's name.

The object panel currently renders an object's editable fields, such as Name and Parent. As far as I can tell it shows no audit information. The saved objects probably carry creation and modification timestamps plus the author of the last change, but that still needs a look in the session or storage layer. If they don't, I have to record them on save. The panel then needs a "Created " label followed by the date and a "Modified " label followed by the date and "by" and the user name. The date format is "dd MMM yyyy" in UTC, so "today" matches regardless of local time zone. I prefer reading the stored metadata over deriving it at display time, because the panel must show what the store says.

The test opens a freshly saved folder and checks that Created shows today's date. It then edits Name, saves with Ctrl+S, and expects "today by anna" under Modified. That pins that saving updates the modified stamp and attributes it to the current user, with no errors logged. It also leaves room for an edge case: whether Modified appears before any edit. I need to decide how that renders.